Several interval actions keep their captured starting value in a field called `_startPosition`, even though that value is a rotation, a camera size or a colour. The names mislead anyone reading or extending these actions. Each field should be named for what it actually holds, with behaviour left unchanged.

In RotateTo, `_startPosition` is a Quaternion captured in Start from either `localRotation` or `rotation`, depending on `_space`. Update then slerps from it towards `_dest`. Nothing about it is a position. The name probably came from a move action and was copied across. FovAction and ColorTo have the same problem with a float orthographic size and a Color. I'm renaming the field in each class to describe its contents: `_startRotation`, `_startSize` and `_startColor`. Each field is private, so every use sits inside its own class.

This is purely a rename. Capture timing, the Self and World branches, the slerp, lerp and clamp logic, and the ease functions all stay the same. I still need to check that no subclass or reflection-based code refers to the old names. I also need to look for other actions with the same misnomer. A test only needs to confirm that existing rotation, size and colour interpolations produce the same results as before.